While the player page is open, the desktop player cannot be found or driven by DLNA control points on the local network. A phone or media-server app cannot cast a URL to it or control playback from outside. The player page should act as a DLNA media renderer for as long as it is shown. A cast URL should load into the current player, with the window title set to the cast title, and the remote side should be able to drive playback. When the page goes away, the renderer should stop. If the renderer cannot start, for example because a port is taken, the page should still work.

Today the player page wires up the player on entry: it applies config, sets ViewModel.Player and starts watching events. Then it calls initWithData with the "data" argument. On leaving, it clears the IPlayer bean for its context, stops the timer and queues Stop and Quit on the DispatcherQueue bean. There is no network presence at all, so the only way to load media is through the page's own navigation data.

I plan to start a DLNA renderer service on page entry, right after the player is attached, and keyed by a fresh GUID for its identity. It gets the view model, so it can call the player directly. For loading, I give the view model a LoadMedia callback instead of having the service know about the page. The callback enqueues onto the page's own DispatcherQueue, because the service calls in from a network thread. It sets the title through the IAppTitleBar bean for this view's context and then reuses LoadPlayerSource with PlayerSourceSupport.From(url), so a cast goes down the same path as normal playback. Start sits in try/catch and only logs, so a bind failure doesn't break the page. On leaving, I dispose the renderer early, before the player is stopped, so no remote command hits a player that is quitting.

One catch is that the page type itself has a DispatcherQueue property. With the syviTia.Platform and Desktop.Core usings gone, the bean lookup in the leave path needs the fully qualified Microsoft.UI.Dispatching.DispatcherQueue so that it names the type. The syviTia.Platform and Desktop.Core usings look unused here, probably because the window and chrome beans have moved elsewhere, so I drop them. I still need to check that nothing else in the file relied on them. The renderer field is nullable, so leaving before entry is harmless. Whether Dispose tolerates a service that failed to start needs a look.

A test should build a PlayerViewModel with a recording engine and a LoadMedia that records calls. It should start the service on a free loopback port with advertising off, cast a URL over SetAVTransportURI and Play, and assert that the URL and title reached LoadMedia and that the engine was asked to play.